The skin and appearance code in the common UI layer uses throwaway local names that make it harder to read than it should be. The lambda parameter `s2` and local `s` are used while matching gallery items to skins, `cnt` names each skin container, and the date-range check compares `date1` against `date2` without saying which one is today. Maintainers have to trace each variable to learn what it holds. The names should say what each value is, and behaviour must not change at all.

In the gallery caption loop, each `GalleryItem` is matched against `skins` with `SingleOrDefault`. The comparison is a case-insensitive current-culture compare of `Name` with `item.Caption`, and on a match the caption becomes `DisplayName`. The result sits in `s` and the lambda parameter is `s2`. I'll call them `skin` and `candidate`. In the supported-skins loop, `cnt` becomes `container`. `IsInCurrentDateRange` takes `date2` and computes `date1` from `DateTimeProvider.Current.Now.Date`, so I'll rename them `date` and `today`. The same cleanup is going into the tooltip helper (`superToolTip1`, `toolTipTitleItem1`) and the product attribute loop (`x`), so the codebase reads consistently.

This is a pure rename. I'm not rewriting the lookup or the range check, although `today.Date` is redundant because `today` is already a date. Touching logic would turn a safe readability change into one that needs behavioural review. One point needs care: `skin` is already the lambda parameter name in the supported-skins `Any` call, `supportedSkinNames.Any(skin => ...)`, but it lives in a different method from the new local `skin`, so no shadowing conflict arises. `IsInCurrentDateRange` is private, so renaming its parameter cannot break named-argument callers outside the class.

The edge cases stay exactly as they are. The day difference must still be between -5 and 2 inclusive, and `SingleOrDefault` still throws if two skins share a name case-insensitively. No new tests are needed, but any existing ones covering the date window boundaries at -5, 2, -6 and 3 should still pass after the rename.